Production order lines whose BOM row type is Normal get turned into StockItem rows, but their quantities are not scaled the way genuine StockItem rows are. They should be scaled the same way, because otherwise converted rows carry wrong quantities on the order.

In the switch on prodOrderLine.RowType, the Normal case (value 0) sets the row type to StockItem and then breaks. The StockItem case below it, which presumably does the quantity scaling, never runs for that line in the same call. The existing comment even says so: no quantities are scaled for it here. So any line that starts as Normal ends up as a StockItem on the order with unscaled quantities. That is inconsistent with lines that were StockItem from the start.

The simplest fix is to keep the reassignment and then transfer control into the StockItem case with goto case, since C# does not allow implicit fall-through. I prefer this to copying the scaling logic into the Normal case, because that would let the two drift apart. I also prefer it to re-dispatching the switch. The comment has to be rewritten to describe the new flow.

A test should take a Normal row and check two things: it comes out as a StockItem, and its quantities match those of an equivalent StockItem row. Dimension rows should still break without scaling.